When a single object (not a collection) arrives at the receiving side, it is registered in the identity map under its identifier. Its transferred data is never applied, though. The same holds for every application object nested inside it. These objects arrive without this side's service locator and without their transferred field values, so lists are not made observable and later submits cannot work with them. A single arriving object and everything reachable from it should be restored the same way collection elements already are.

In the object mapper step, OnProcess reads the identifier, adds the object to ObjectMappingRegisterService under it, and hands it on. The collection mapper step is being given a shared helper, RestoreTransferedData, which it calls for each element it registers. For any SolbenoApplicationObject whose Id is a key in the container's TransferedData, the helper attaches this side's service locator and passes that object's data to ISerializationDataHandlingStrategyService.RestoreObjectFromTransferedData. The single-object path does none of this, so its application objects stay bare.

I am reusing that internal static helper instead of copying its logic. That way the check on type and Id, the locator attachment and the strategy call stay in one place. Only the top-level value is registered here, but the sender's container gathers transfer data for every reachable object. So I walk the whole graph with IObjectHierarchyFlattenerService.Flatten and call the helper for each object it yields. Objects that are not application objects, or that have no entry in TransferedData, are skipped inside the helper. A null or primitive value should therefore do no harm, though what Flatten does with such values still needs a look. I also have to check whether Flatten includes the root itself, because the root needs restoring as well.

This step needs two new service properties: the flattener, which means importing Velrato.Utils.Interfaces, and the strategy service. Both get [ServiceRequest] and are resolved in the constructor that takes ctx, matching the existing register service. The parameterless constructor relies on injection. A test should send an object with a nested application object and check that both end up with AttachedServiceLocatorService set and their transferred values restored. A second test should check that an object whose Id is missing from TransferedData is left as it is.